The menu base class talks to its screen, input, entry and screen-manager objects through short names like bk, bl, pg, ph, bm, bn, pk, pi().cn, MenuEntry.dx/pv and input.ho/hp/hs/ht. Nobody can tell what they mean without looking each one up, and the comments have to use them too. The screen base class now exposes its state as plainly named properties, so this menu screen should use them. It should read in terms of transition times and position, screen state, exiting, active and popup, with the same menu behaviour as before.

MenuScreen sets its transition-on and transition-off times to one second in its constructor by calling bk and bl. In HandleInput, with a controlling player, it calls input.ho and input.hp to move CurrentIndex up and down, clamped at both ends. It only accepts select (input.hs) and cancel (input.ht) when pg() is above 0.9 or below 0.1. With no controlling player it already calls IsUpPressed() without a player argument, behind the same pg() window. Update and Draw mark an entry selected only when bn() is true. Draw fades the back buffer through pi().cn. It eases the vertical slide by squaring pg(), then picks the slide direction from ph(), bm() and pk(). The content hooks go through MenuEntry.dx and MenuEntry.pv. The logic is fine. What makes it hard to read is that every name is opaque, and the comments repeat those names, so they explain nothing.

GameScreen now has plain members. TransitionOnTime and TransitionOffTime are properties with protected setters. TransitionPosition runs from 0 (fully on) to 1 (fully off), ScreenState has a protected setter, and there are IsExiting, IsActive, IsPopup and ScreenManager. StorageSelectScreen is moving off its SetX/GetX/IsExiting() calls onto these properties in the same way. So MenuScreen should assign the properties in its constructor and read them everywhere else. I could keep thin wrappers with the old names, but that keeps the confusion in place. Mapping each call to its property keeps the behaviour without adding anything.

The mapping follows from how each name is used. bk and bl set the on and off times, and pg is the position compared against 0.9 and 0.1. ph is compared to ScreenState values. bm gates the exit slide, so it is IsExiting. bn gates selection, so it is IsActive. pk is the popup flag, and pi() returns the screen manager, whose cn takes a fade amount and layer, so it is FadeBackBufferToBlack. For input, ho and hp drive the index down and up, so they are IsUpPressed and IsDownPressed. hs plays the select sound and calls OnSelectEntry, so it is IsConfirmPressed, and ht leads to OnCancel, so it is IsBackPressed. That matches what MessageBoxScreen calls. MenuEntry's dx and pv become LoadContent and UnloadContent.

The edge cases should stay exactly as they are. The 0.9/0.1 window still blocks confirm and back mid-transition while allowing them at rest on either end. IsActive is false while another screen has focus or while the screen is transitioning out or hidden, so no entry shows as selected then. The order of the draw-offset branches matters. Exiting during either transition slides down, and a non-exiting TransitionOut slides up. A popup coming in slides down, and any other TransitionIn slides up. The offset stays TransitionPosition squared times 30 times 0.6, so the comment's 4.5 pixels at 0.5 still holds, and I will update the comments to use the new names.

Other code has to agree. InputManager needs per-player IsUpPressed, IsDownPressed, IsConfirmPressed and IsBackPressed overloads alongside the parameterless ones. MenuEntry needs static LoadContent and UnloadContent. GameConfig needs FadeBackBufferToBlack. Any other screens still calling the old short names or the Set/Get forms need the same treatment, and I still need to search the project for them.

A test should confirm the behaviour has not shifted. It should check that confirm and back are ignored at a TransitionPosition of 0.5 but accepted at 0 and at 1. It should check that moving up at index 0 and down at the last index stays clamped. It should check that no entry is reported selected while another screen has focus. Finally, it should check the slide direction for each combination of ScreenState, IsExiting and IsPopup, with the offset at a position of 0.5.